A comment in the service registration says "004's RuntimeUpdateManifestClient" and "004's EngineOptions". The label "004" means nothing to someone reading the code. The comment should name the TalneLor runtime that the registration line right below it already references, so readers can find the types it mentions.

The comment above the EngineOptions registration says that ManifestClient reads ManifestUrl and RequireHttps from the "VallaNix" section. That part is fine. The problem is that it credits the client and its options to "004". Nothing nearby explains that label, and it is unclear what it refers to. The very next statement spells out TalneLor.Runtime.EngineOptions and TalneLor.Runtime.UpdaterMaintenanceOptions, so "TalneLor" is the name the code itself already uses. Using it in the comment matches what a reader will search for.

This is a comment-only fix. The registrations, the binding of the "VallaNix" section, the fallback to a new UpdaterMaintenanceOptions, and the HttpClient registrations all stay exactly as they are. I am only changing the two lines that use "004". Other comments in the project may use the same label and probably deserve a look, but I'm leaving them alone here. No test is affected because nothing changes at runtime.